No test checks what opening the calendar the day after the last session does to daily progress. We want coverage that a next-day start updates the daily counter and the "Days" achievement correctly. We also want the calendar-opening test step shared instead of copied into several test classes.

Right now DailyTests, ScreenTests and LevelTests each carry their own private OpenCalendar that plays "call Ui_Start.OnStartOnclick" followed by "wait 1". The three copies are identical. I want to use the same step in a new daily check, so I'm moving it into the GameTest base class as a protected method, with a short summary saying it is the start screen's button. Then I delete all three private copies. Keeping a fourth copy would just add to the drift.

The new check goes at the end of the existing daily test, after the fortune-cat multiplier assertions. It restarts with a save whose Player.offlineTime is set to DateTime.Now minus one day, so the game sees a new day. Then it opens the calendar. The test should pin down that Player.mGetNum comes back as 6 and that AchievementDic["Days"] in achievenebtBase reads 1. I'm reading those values as what a single day rollover should produce. That depends on StartWithSave resetting the state in between, which is probably the case but still needs a look.